The array in the font setup code that holds installed font names has an unclear name, `pzw`, so readers can't tell what it stores without tracing the loop. It should get a descriptive name so the code is easier to follow. The font list shown to users must not change.

This code walks FontFamily.Families and fills the array from the last index downward. The names end up in reverse order, and the comment above the block already says so. Then it adds the first six entries, which are the last six families, to comboBoxFamily and selects index 0. The array's name, `pzw`, says nothing about what it holds. That is the only problem, so I'm renaming it to `fontNames` everywhere it appears: the declaration, the assignment inside the foreach, and the Add call in the six-item loop.

This is a pure rename. The reverse fill, the bounds, and the count of six stay as they are. The existing comment still describes the behavior correctly, so I'm leaving it. The array is a local declared in this block, so no other code should refer to it. A quick test would check that comboBoxFamily still gets the same six names in the same order, with the first one selected.